In the method that finds a circle's equation from the two endpoints of its diameter, the two endpoint strings are held in local variables named `str1` and `str2`. These names say nothing about what the values are, even though they are used throughout the method: they are cleaned up, used to rebuild the segment, put into the explanation text, passed to the circle-equation helper and appended to the graph input. I want the variables named for what they hold, the diameter's endpoints, so the method is easier to read and maintain. Its behaviour and output must stay exactly the same.

Right now the method reads `_cLineSegTxt.P1Str.Str` and `P2Str.Str` into `str1` and `str2`. If a value contains "=", it keeps only the part between the first "=" and any next "=" by taking index 1 of the split. It then strips leading '+' characters. It builds a new `LineSegmentStr` from the two joined by a comma and stores it back into `_cLineSegTxt`, so that `FindMidpoint` works on the cleaned points. After that, the values appear again in the long step message, in the `LineSegmentOper` built from the midpoint and the first endpoint, and in the "_a-b" suffix added to `graphInput`. With six or so uses spread across that much code, the generic names make a reader check back each time to see which string is which. I'll rename them `endPoint1` and `endPoint2`, which matches the wording of the explanation text ("end points of the diameter").

The change is a pure rename. Every read and write of the two locals is replaced together, and nothing else moves. The split index, the `TrimStart('+')`, the order of concatenation, the message text and the `graphInput` format all stay identical. I'm leaving the other odd spots alone on purpose. `LSegHelper` has a capital letter, there is a separate `r` holder merged into `retStr`, and the method overwrites the instance field. Changing any of those would affect behaviour or go beyond a readability rename. The names are local to this method, so no other code depends on them, and since the new names don't collide with any field or parameter used here, nothing else needs to change.

For tests, the observable output is the thing to pin down. For input such as "A=+1,2" and "B=3,4", the step text should still show #1,2# and #3,4#. The midpoint should still be listed first, and `graphInput` should still end in "_1,2-3,4". Existing tests for this path, if any, should pass unchanged.